Flicking through the comic strips is unreliable. Some pictures are downloaded twice and others are never shown. A flick made while a picture is still loading skips ahead or starts more requests. When the listing runs out, the page keeps asking the server for more pages with no end. The user should see every picture exactly once, in turn. Flicks made during loading should wait for the picture, not skip it. At the end of the listing the user should be told once that nothing new is available. Double-tap and hold should also restore the picture to normal size rather than making it vanish.

Today one field, count, does two jobs. It is the index of the strip on screen within Completearticles, and d also uses it as the offset of the next batch in Totalarticles. Those two lists do not line up. Completearticles skips gif entries and drops failed downloads, and it fills in completion order. So a batch taken from Totalarticles at count can repeat articles already fetched or jump past some. The bound is also off: d only starts a batch when count+3 is strictly less than ro.Count, so when exactly three articles remain it asks for a new page instead of using them.

The loading flag is wrong as well. d sets IsDoon to true as soon as it has fired off the downloads, not when anything arrives. The flick handler therefore believes loading is over, bumps count and calls UpdateUI again, which starts yet another batch. That count++ on a flick past the end also skips the strip the user was waiting for. When the listing is exhausted, the JSON handler's catch just calls d again with the same articles. That finds too few, asks for the next page, and keeps going.

I will give the batch position its own field, next, which only d moves: it starts a batch when next+3 is at most ro.Count and then advances next by three. count stays purely an index into Completearticles, and past its end it means "the strip the user is waiting for". IsDoon becomes false when a listing request or a picture download starts, and true again in the matching completion handler. The flick handler no longer increments count when waiting. It calls UpdateUI(count) only when nothing is in flight, so a failed or gif-only batch can still be retried for the same count. To make waiting pay off, the picture-completed handler shows the new arrival when count equals Completearticles.Count-1, next to the existing first-picture case. I considered mapping count back into Totalarticles instead, but gifs and failures make that mapping unreliable, and a separate cursor is simpler.

At the end of the listing I want to stop rather than retry. A page that parses but has no articles should be treated like a failed request. In both cases I step page back, since DownloadJson increments it before requesting, so a later flick asks for the same page again. Then I hide the progress indicator and show the message "没有抓到新的漫画,待会再翻翻看吧" once. Gifs still count toward the three in a batch, so a batch can add fewer than three pictures. That is fine, because waiting no longer advances count.

Two smaller fixes belong here. OnDoubleTap and OnHold set the scale to 0, which hides the picture; they should reset it to 1, and hold should still clear translation and rotation. The image stream should be disposed with a using block so it is released even if SetSource throws.

Tests should flick through a listing of twelve articles across three pages, two of them gifs. They should check that ten distinct titles appear and that there are exactly ten distinct picture requests. The fourth page should be requested once and never the fifth, and a final flick should produce the message box. A second test raises two flicks while the next listing page loads. It should expect a single listing request and no skipped picture. The gesture test should assert that the scale is 1 after double-tap and after a drag followed by hold, with translation back at 0.